The Sku domain service for store load does not build as a whole: some members its parts call are missing, and some are declared twice. The screen's SKU and price searches should work per brand network and sales channel, using the caller's headers.

This part of the partial SkuDomainService declares IsSecure and Headers itself, and it imports a BM alias for Beltaro.Operacional.Loja.Carga.BM. As I complete the class with the members its pieces call but no piece holds, these two properties probably clash with declarations in another part of the class. The BM namespace also seems to go unused here. I drop both properties and the alias rather than keep a second copy, because duplicate members of a partial class do not compile. I still need to confirm that whatever supplies Headers and IsSecure for IDataServiceContext works with the constructor that takes headers.

The sibling file that imported the Artigo, Sku and Enums classes from BM gets the same cleanup. Tests should build the service from the program's headers. They should check that GetCatSkuByEntitySearchNoAssociations returns a SKU per brand and channel, and nothing for an unknown code. They should also check that GetCatSkuPreco names each markdown type, with the empty case for type 0.